Picking an entry from the article classification tree does not work. Opening the tree pick list for OrganizacionArticulo as administrator and accepting a node should return the chosen classification with its proper name, for example "Piensos de arranque". Today the loaded data does not line up.

The data layer fills each OrganizacionArticulo entity by indexing the reader with the integer value of the matching OrganizacionArticuloColumn member, such as IdNode, IdParentNode, Orden, NodePath and so on. The reader's columns are zero-based. The enum probably starts at 1, so every field is read one column too far to the right. Casts such as (System.Int32) on IdNode then hit the wrong type, or string fields get a neighbour's value, and the tree pick list breaks. I could renumber the enum, but other code probably relies on its values. So I'll subtract 1 at each reader access instead.

The IsDBNull checks for the nullable columns (IdParentNode, IdArticulo, Descripcion, IdFamilia, IdSubFamilia, IdDepartamento) need the same offset as the value reads. Otherwise the null test and the read disagree. Any other reads in that loop need the same shift too. The test opens the TreeForm, selects Nodes[0].Nodes[1], and clicks the accept button. It then checks that no exception escaped the handler and that the IListForm from ExecuteByTable("OrganizacionArticulo") reports Nombre as "Piensos de arranque".